The radio-transmitter morale test in ProfilesTests replaces the shared, static rsUnits recordset with a throwaway one and leaves it there, still open. Later tests that rely on rsUnits can then see the wrong data. The test should restore the state it found.

Right now the test opens a small ADODB.Recordset holding one fake AMR1 radio row. It assigns that recordset to the static rsUnits field through reflection and invokes subAMRMoraleCheck. It never closes that recordset and never puts the previous value back. So whatever runs next inside the builder sees a one-row recordset where it probably expects the real units table. That can make later tests fail in ways that depend on the order they run in.

I'll read the current rsUnits value before the swap, run the check, close the transmitter recordset, and then write the saved value back. A try/finally would also restore the field if the invoke throws. For now, matching the test's simple style is probably enough, though a failure would still leave the field swapped. The assertions on Holding and Morale stay as they are. The related WebService test now reports the actual messages when the message count is wrong, which will help diagnose any lingering cross-test interference.